In the asteroid-spawning loop of GameController, the line that clones a random asteroid ends with a stray second semicolon. It compiles, but it is noise that linters and readers trip over. The line should end cleanly, and spawning should behave exactly as it does now.

Inside the spawn coroutine, GameController builds spawnPosition and an identity spawnRotation. It then calls Instantiate on asteroids[randomAsteroids] and stores the result in the local asteroid. After that it pushes the asteroid with AddRelativeForce, using Vector2.down scaled by a random value up to asteroidForce, and waits spawnWait seconds. The Instantiate line ends in two semicolons. C# reads the second one as an empty statement, so it changes nothing at runtime. It is still a typo: it looks like a half-finished edit, and analyzers may flag it as a possibly mistaken empty statement.

The fix is to drop the extra semicolon and leave the rest of the statement exactly as it is. Nothing else depends on it. Behaviour is identical either way, so there is nothing new for a test to pin down. At most, the project should still compile and asteroids should still spawn with their force and wait as before.